When a daily spin slot's thumbnail is missing from the asset bundle and is loaded from Resources instead, the stored spinSlot copy keeps the loading icon or a stale sprite. The spinSlot copy should get whichever thumbnail is actually found, so it matches the scene slot.

SetupThumbnail first shows a loading icon, then tries the asset bundle, and falls back to Resources.Load on slot.thumbnailPath when that fails. The doc comment says the spinSlot copy is refreshed on success, because that copy was filled before the load finished. In the Resources fallback, though, a non-null thumbnail only updates the scene slot's Image (child index 1) and never touches spinSlot. So any later reader of spinSlot sees the sprite from before the load ended. That is probably the loading icon or nothing, and it disagrees with what the scene displays.

My fix is to mirror the success path in the fallback branch. When the Resources sprite is non-null, I call spinSlot.ReplaceSlot(slot), guarded by a null check on spinSlot, the same way sceneSlot is guarded. I still need to confirm that the bundle path already calls ReplaceSlot this way, so both branches behave alike. I am also rewording the doc comment so it says spinSlot is refreshed with whichever sprite is found. If the Resources load returns null, spinSlot stays as it is.

A test should force the bundle load to fail while a Resources sprite exists, then check that spinSlot's thumbnail equals that sprite. It should also check that a null spinSlot does not throw.